After a drive is simulated, the gameplay scene test checks the game's internal scoreboard but never checks what the player actually sees on the HUD scoreboard. The test should also confirm that the HUD shows the right scores for both teams and the right down-and-distance text. Otherwise a HUD that is stale or miswired goes unnoticed.

The test already checks game.Scoreboard after the drive: iToGo, HomeTeamScore matching drive.OffenseOutgoingScore, and VisitingTeamScore matching drive.DefenseOutgoingScore. Nothing checks that HUDController.Instance.Scoreboard reflects those values. The test scene builder is getting a ScoreBoard child under the HUD with VTeamScore, HTeamScore, QtrLabel, ClockLabel, DownLabel and BallOnLabel labels, so the test can now read them.

I'll compare the two score labels as one array pair, visiting then home, so a swap shows up as one clear failure. For the down label, I'll compare against Helpers.StringUtils.GetDownAndDistanceString(game.Scoreboard) rather than a hard-coded string. That keeps the test tied to the same formatting the HUD probably uses. Quarter, clock and ball-on are left out for now because their expected text is less clear from this test. The scores are compared using ToString(), which assumes the HUD shows plain integers, and that still needs a look.